In the main form, the Wootly scroll control does nothing. Hovering over the left arrow doesn't scroll the Wootly browser, and clicking it doesn't jump back to the top. Several other buttons and browser events across the form are also dead. Those handlers need to actually respond again.

The WTLeft_MouseEnter, WTLeft_MouseLeave and WTLeft_Click subs exist and have the right bodies. MouseEnter sets bScroll and calls doScroll("LEFT", brwWootly), MouseLeave clears bScroll, and Click scrolls brwWootly's document to 0,0. But none of them is wired to the control's events, so they never run. The same pattern shows up in other partial-class files: btnRip, brwMain.Navigated, the search panel buttons and others are all unattached. The simplest fix that matches how other handlers in the project are written is to add Handles clauses. The alternative is AddHandler calls in the designer or constructor, which would split the wiring away from the methods.

One thing still needs a look: WTLeft must be declared WithEvents, as designer fields normally are, or Handles won't compile. I also need to confirm the designer doesn't already attach these handlers. If it does, each event would fire twice, and MouseEnter would start doScroll twice. Ideally a test checks that hovering starts scrolling, leaving stops it, and clicking resets to the top exactly once.